Sakki objects are drawn at the wrong depth. They should sit just behind coins and banknotes at the same height, but today they end up sorted exactly like coins. Their layering needs to follow the intended ordering so overlapping piles render correctly.

The sorting order is computed from the y position, scaled by -30, plus an offset chosen by object kind. The comment says -127 is for banknotes, -128 for coins and -130 for sakki. The first branch checks only `!seteli`, though. A sakki object is presumably not a seteli, so it takes the coin offset of -128, and the `else if(sakki)` branch with -130 never runs. The fix is to require `!seteli && !sakki` in the first condition. Then sakki falls through to its own branch, and banknotes still reach the final else. I'd rather do that than move the sakki check to the front. A one-condition guard keeps the order of the branches and the comment's layout intact.

One edge case needs a look: whether anything can set both seteli and sakki. If it can, that object gets -130 instead of -127, just as it already does today. A test should check that a sakki, a coin and a banknote at the same y get sorting orders 2 apart, then 1 apart, in that order.